The SelectControl code-behind is hard to read because its local variables and one field have unclear or inconsistent names. There are single-letter names like `c` and `d`, a vague `temp`, PascalCase locals such as `EI`, `EnumDataitem` and `EnumDitem`, and a field called `_TempStyleSelector` even though it is the control's only style selector. The same concept gets a different spelling in each method. I want these renamed to descriptive, camelCase names that are consistent across the class, so the control is easier to maintain and review. Behaviour must stay exactly the same.

The class keeps a `ComboBoxItemStyleSelector` in a field named `_TempStyleSelector`. `SetStyleSelector` recreates it, sets its `DataItem` and `Combo`, and assigns it to `Combo.ItemContainerStyleSelector`. Nothing about the field is temporary: it is the selector the combo actually uses. So I'll call it `_StyleSelector` and keep the underscore-PascalCase convention the class already uses for fields like `_Log`. The field is private, so its two uses here are the only places that change. I'll still search the project for any reflection or string reference before relying on that.

The locals are the bigger problem. One thing, the data item cast to `EnumDataItem`, is spelled `EnumDataitem` in the refresh dispatcher block and in `ProcessPropertyChanged`, and `EnumDitem` in the text-commit method. I'll call it `enumDataItem` everywhere. In `ProcessPropertyChanged`, the `DataItem` cast is `c`, and in `OnComboSelectionChanged`, the `ComboBox` cast is also `c`. These become `dataItem` and `comboBox`. The collapsed tooltip `d` becomes `toolTip`. `temp`, which holds `Combo.Text` before the value is pushed into the data item, becomes `comboText`. That name says what it holds and why it is restored afterwards.

Two names need care. The foreach loop variable `EI` becomes `enumItem`. The lambda in `Where(EI => EI.EnumItemDefinition.Visible)` also uses `EI`, and I'll rename it to `enumItem` for consistency. That lambda lives in a different method, so it cannot clash with the loop variable. Naming a local `dataItem` in `ProcessPropertyChanged` is allowed next to the `DataItem` property because C# is case-sensitive. I'll make sure every former `c` reference in that method (`IsHot`, `Visible`, `Enabled`) points to the local, not the property. The sender may differ from the control's own `DataItem`, so mixing them up would change behaviour. The same applies in `OnComboSelectionChanged`: the null checks must keep testing `comboBox.SelectedItem` alongside the property `DataItem`, as they do now.

I considered going further, for example extracting the repeated white/yellow brush logic or reshaping the boolean comparison block. That would mix behaviour-sensitive changes into what should be a reviewable pure rename. I'll leave the logic, the log message strings (including the "typecast as sender as dataItem" wording), and the `setHot:false` call untouched. The only edits are identifier changes, so anyone reviewing can confirm each line is semantically identical.

I shouldn't need changes in any other file. Everything renamed is either a method-local or a private field. I'll rebuild to catch any missed reference, because a leftover `EnumDitem` or `c` would fail to compile rather than misbehave silently. I'll also check that `enumDataItem` isn't declared twice in one scope. The dispatcher lambda and the text-commit method are separate, so that's fine.

No new tests are strictly required, since the behaviour is unchanged. If the control has UI tests, the useful ones to run are these. First, changing an enum item's value re-applies the style selector and sets the current item. Second, committing typed combo text restores `Combo.Text` and filters `ItemsSource` to visible items. Third, the white/yellow background highlighting follows `DeviceValue` or `UserValue`. Those are the paths that touch most of the renamed variables; `toolTip`, `comboBox` and the refresh block's `enumDataItem` are not on them.